The Dropbox sync provider is hard to read because many local names say the wrong thing. In OpenFile a variable called folder ends up holding the file's full path. In ClientRenameFileAndFolder the new name is stored in oldRelativeName, and its doc comment has to warn about that. A private method called preventEnumerateCloudDirectory actually enumerates changed cloud directories. Elsewhere there are names like temp, terTemp, termTemp, dMet and strIterator. I want names that match what each value holds, with no change in behaviour, so the next person can follow the sync logic without tripping over them.

Most of this file works, but its names fight the reader. OpenFile keeps one string called folder through its whole run. It starts as a directory: storagePath, storagePath/Temp, a guid folder, or storagePath/Untitled. It can become the file found inside a guid folder through GetFileInGuidFolder. On the download branch it gets the guid appended, then syncFile.FileName, then possibly "." plus syncFile.Type. That same value is checked with File.Exists, passed to ClientFileMetadataManager.SetMetadata, used to start the process, and returned. Calling it folder suggests Path.GetDirectoryName is being applied to a directory, when really it takes the parent of a file path. I will call it path. That fits every stage of its life. The alternative is to split it into two variables, but that would change the flow of a method I only want to make easier to read.

ClientRenameFileAndFolder is the worst case. It builds the new relative name from the directory of oriRelativeName plus newName, stores it in oldRelativeName, and passes it as the second argument to DropBoxMetadataStore.RenameDropBoxEntry, whose parameters are oldRelativeName and newRelativeName. I will rename the local to newRelativeName and remove the sentence in the summary that warns about the misleading name, since it no longer applies. The remaining sentence says the new path is the same directory with newName in it.

preventEnumerateCloudDirectory compares hashes and recurses only into folders that changed, so "prevent" is misleading. I will call it enumerateChangedCloudDirectory. It is private, so only its callers inside this class need updating: the recursive call I can see, plus any other call sites in the class, which I still need to find so the build does not break. The rest are local renames. In the delete path, temp becomes guid and strFolder becomes folder, which also makes the comment about reading the guid before RemoveGuid read naturally. In the guid-cleanup path, dMet becomes row, to match TryGetRowWithGuid. In the metadata pass, terTemp becomes directories and termTemp becomes tempDirectories. In SetProxySetting, str and temp become hostAndPort and parts. In createNecessaryFolder, tempDownEntry becomes folderPath. In ClientInsertFolderRecursion, I will split the two loops' shared strIterator into directory and file. In DeleteClientFolder-style code, dbsf becomes syncFolder.

The metadata store class gets the same treatment, because its names mirror the confusion. In the loader, FCEntry becomes entry. In RenameDropBoxEntry, LocalMetadataName and LocalMetadataIsDir become oriRelativeName and isDir, since they are read from the OriRelativeName and IsDir columns. I will also drop the redundant ToString on what is already a string when choosing the @oriRelativeName parameter. The rule stays the same: use the stored original name when there is one, otherwise oldRelativeName.

The main risk is a rename that changes meaning. One example is a local that shadows a field or parameter. In OpenFile the new name path sits next to calls written both as System.IO.Path and as a bare Path. A local string named path does not clash with the Path type, because C# is case-sensitive, but I need to check that nothing else in scope is already called path. The name folder in the delete method and the parameter folder in enumerateChangedCloudDirectory live in separate methods, so they do not collide.

Since nothing should behave differently, tests should pin down the current behaviour. ClientRenameFileAndFolder should call RenameDropBoxEntry with the original relative name first and the directory-plus-newName form, using forward slashes, second. OpenFile should return the full file path, including an appended Type extension when the file name has none. SetProxySetting should still pass host and port separately. Renaming A to B and then B to C should still record A as OriRelativeName.